The folder-tree and file-name dialog code is hard to read because its local variables carry placeholder names such as temps, temps1, temps2, temps3, item1 and node1, which say nothing about what they hold. Anyone changing the tree filling, the lazy folder loading or the duplicate-name overwrite check has to trace each one back to see what it contains. I want these locals to have descriptive names, and the one-off holder of the selected node's tag folded into its type check, so the logic reads clearly. Behaviour must stay exactly the same.

Today FillTreeView builds root TreeNodes into a list called temps, and for each root whose children include folders it walks those children as item1 and builds node1 for each. It marks currentTreeNode when currentFilePath starts with that child's path, and either recurses through the FillTreeView(node, children) overload or adds a placeholder with CreateEmpty. The lazy-load handler awaits GetFileListAsync into another temps and refills the node only when it holds directories. The confirm logic fetches remote names into temps1. For controllerBrand "1" it groups them into temps2, then pulls the group for the old name into temps3 to choose OverWriteFileName. In the enclosing else arm it fetches the names into its own temps1 and checks the typed, trimmed name against it directly.

The names are the whole problem. temps appears twice with unrelated meanings, one a list of TreeNodes and one a list of FileNodeData, and temps1, temps2 and temps3 show only the order they were created in. So I rename each local by what it holds: rootNodes for the root TreeNodes, childItem and childNode for the second level, fileList for the freshly loaded children, remoteFileNames for the controller's name list, fileNamesByName for the grouped dictionary, and sameNameFiles for one group. I also drop _selectedNodeData. It is only read once, in the is-pattern, so tvNCPath.SelectedNode?.Tag can be matched against FileNodeData directly. Before I remove it I still need to check that nothing later in the method reads it.

I'm deliberately not doing more. The two overwrite branches (pbcOverWriteFile and pbcDOWriteFile) repeat the same "exact old name, else first entry" choice. The synchronous Task.Run(...).Result call, and the spelling of oldFileNmae, also invite cleanup. Pulling out a helper or changing the blocking call would change structure or threading, and renaming oldFileNmae may reach beyond this method. Keeping to local renames means the change can be reviewed as purely cosmetic.

The edge cases are about scope and nulls. With the inlined pattern, a null SelectedNode still makes the ?. chain yield null, the pattern still fails, and the else path is unchanged. sameNameFiles is declared in two sibling else-if blocks, and remoteFileNames in both the if and else arms. These are separate scopes, just as temps3 and temps1 were, so there's no redeclaration conflict. I should confirm that fileList inside the async expansion handler doesn't shadow anything in its enclosing scope. I should also confirm that childItem and childNode don't collide with item and node in FillTreeView. Comments mentioning the old names need to change too. The existing comments describe behaviour rather than naming variables, so they can stay as they are.

Nothing outside these methods refers to these locals, and no other code file needs to change with this. The recursive FillTreeView overload, CreateEmpty, CommonUtil.GetFileNameList and the handler calls keep their signatures and arguments. Only the local names passed to them change.

Since the intent is zero behaviour change, tests should pin down what already happens. After filling, the tree should have the same root nodes, image indexes and expansion state, and the same currentTreeNode. A lazily expanded folder that contains subfolders should swap its placeholder for real children, with image 1. In the overwrite path for brand "1", OverWriteFileName should be the exact old name when it is in the group and the first group entry otherwise. When no node is selected, the file-node branch should not run.